Sending one enterprise application wipes the AcceptDate of every application in SLB_TB_CORPSQINFO. It does this even when no application matches the given upload number. Only the application being sent should have its acceptance date reset, so that other records keep their dates.

Right now the method creates a command and runs "update SLB_TB_CORPSQINFO set AcceptDate=null" with no WHERE clause. Only after that does it look up Row_GUID by UpFileNum. So every row loses its AcceptDate, and this happens before we even know whether strUpFileNum matches anything. When there is no match, the method returns false but the damage to every row is already done. The fix is to scope the update to UpFileNum=@UpFileNum. Then a missing match is harmless, because nothing is updated and the method still returns false.

I'll add the @UpFileNum parameter before the update runs, not before the select. Both statements share the same Command object, and Parameters.Clear() is only called after ExecuteScalar, so the same parameter is still bound for the lookup. The existing comment on the update is wrong after this, so I'll rewrite it to say that only this application's AcceptDate is cleared and that a new bar code is expected to set it again further down.

A test should seed several rows and send one UpFileNum. It should check that only that row's AcceptDate changes. It should also check that an unknown UpFileNum leaves every row untouched and makes the method return false.